When the program runs under Mono on a non-Windows system, a drive-letter or UNC root such as C:\ or \\server\share gets its entry paths built with /. The result is a mix like C:\Data/sub/file. Full paths under such roots should use \ throughout, the same as they do on Windows.

Right now NameIndex builds an entry's full path in two steps. It collects the pieces by walking parents up to the root, capped at 256 pieces so a loop cannot run forever. Then it joins every piece after the first with Path.DirectorySeparatorChar and passes that to Path.Combine with the root's Path. Under Mono off Windows the separator is /, and Path.Combine knows nothing about drives. So a root read from a Windows-style listing comes out with mixed separators, and those paths won't match others that Paths normalizes the Windows way.

Paths already treats drive and UNC paths by their text. I'll give it a Join that trims trailing \ or / from a drive folder and joins the names with \, and falls back to Path.Combine with the system separator otherwise. The one-piece case stays as it is. CompactUi's path entry needs the same treatment through Rooted, Join and Full. Tests should check that C:\ plus several names gives single backslashes and that / roots behave as before.